The message cutter in ZenleVia keeps the text it puts at the start of every debug log line in a field called `loggerAppendix`. That name says the text goes at the end, but it goes at the front, which confuses anyone reading or changing the logging. The field should have a name that matches how it is used. The `Uninitialized` branch also calls `System.Linq.Enumerable.First(data)` in full, which reads differently from the extension-method style the other branches use. Log output and cutting behaviour must stay exactly as they are.

Right now the cutter holds a private string, `loggerAppendix`, set to "ZenleVia msgCutter ". Every `innerLogger.Debug` call interpolates it at the very start of the message. So it works as a prefix, and the name is wrong. The fix is to rename it to `loggerPrefix` and update each place that uses it: the Uninitialized branch, both outcomes of the PrefixReady branch, and the LengthReady length log. I keep the value and the message text the same, including the existing wording and spelling, so log output does not change. I also leave the field's mutability alone, even though it could be readonly or const. That keeps this change a pure rename.

In the same branch, `System.Linq.Enumerable.First(data) == 0xFA` is a static call, while `window.Count(...)`, `Skip(2).First()` and the rest use extension syntax. Writing `data.First()` makes it consistent, and it binds to the same `Enumerable.First`. That depends on `System.Linq` being imported, which the other LINQ calls already suggest but I still want to confirm in the usings. It also depends on `data`'s type not having its own `First` member that would take priority. I need to check `data`'s declaration for that.

The field is private, so nothing outside the class should break. Still, I should search the file for any other use of `loggerAppendix`, for example in the BodyReady branch or the constructor, before I finish. No behaviour changes. A test that feeds a valid frame and a stream starting with junk, then checks the same `Message` and the same `OnMessageCut` firing as before, would confirm that. Capturing the log lines and checking they still start with "ZenleVia msgCutter " would also be worthwhile.